When the level editor is switched to the Production server, the city level list still shows the staging levels from the level manager, and the objective icons are looked up in the staging data. The list and its objective icons should come from production levels whenever Production is selected.

Today DynamicLevelListGeneration builds the level numbers in its non-staging branch from levelManager.levelDataList. GetLevelObjectiveSprite also always searches levelManager.levelDataList. So with Production chosen, the list mirrors staging and the icons can be wrong or missing for levels that exist only on production. The editor already holds production levels in levelEditor.productionServerLevelData. In the else branch I read that list instead. In GetLevelObjectiveSprite I pick the list through levelEditor.isStaginServer rather than writing a second loop.

That flag only counts if it is right at start-up. LevelEditor currently sets isStaginServer from PlayerPrefs "Server" only inside the block that loads the requested level. I need to move that check out of the block so a saved server choice holds on a fresh start. A test should pin down that the Production list shows the production level numbers in order. It should also check that the first entry gets the TARGET_SCORE objective sprite.